The teaching-animation and countdown code in these classes is hard to read. Calls into the coin, chip and bet-display helpers wrap plain literals in explicit byte casts. The countdown bar's scale is built with float casts on values that are already floats. The timing loop in the teaching sequence uses a variable whose name, poattime, reads like a typo. I want these spots tidied so the code reads naturally and the loop's purpose is clear from its name. Nothing a player sees or experiences should change: timings, payouts and UI state must behave exactly as they do today.

These spots do nothing unusual. The teaching sequence passes (byte) 0 to bdx_ShowXiazu.Self.Allcoin and (byte) 1 to bdx_UIbuttHelper.Self.playcm. The countdown's finish path passes (byte) 0 to bdx_ShowXiazu.Self.init. C# converts an in-range int constant to byte implicitly, so these casts add only noise. In bdx_UIDaojishi the bar scale is a new Vector3 whose arguments are a float product and the literals 10f and 1f, each wrapped in a (float) cast that changes nothing. The timing loop records starttime, sets poattime to Time.time minus starttime inside the body, and runs while that value is below 15f.

The change is a cleanup, not a fix. I drop the redundant casts and rename poattime to passtime, since it holds the time elapsed since the loop began. I also update the comment that names the variable, so it still points at the right identifier. The comparison, where the variable is refreshed, and the pot arithmetic all stay as they are, so the comment about the extra pass still describes the code accurately. A broader rewrite of the coroutine is tempting, but it would change timing or payouts, and that is not the goal here.

The one real risk is overload resolution. If Allcoin, playcm or init has an overload taking int, a bare literal would bind to that overload instead of the byte one and silently change behaviour. I still need to check those method signatures before dropping the casts. If there is only a single byte-taking overload, the compiler handles the conversion. passtime is local to the coroutine, so the rename should not affect anything else. A test, or a manual run of the teaching flow, should confirm that the countdown bar shrinks the same way, the loop ends after the same number of passes, and the coin displays reset to the same state as before.